When a quebra técnica lançamento has two or more items for the same storage location, the accounting entries come out wrong. Every quebra técnica at that location picks up the first stock movement and the first item's cost centre and business unit. Each quebra técnica should be posted with its own movement and its own item data, even when several items share a location.

In step 3, the loop over quebrasTecnicas finds the stock movement with First on movimentosDeEstoque, matching IdLocal to the quebra's IdLocalDeArmazenagem. It finds the DTO item the same way, with First on lancamento.Itens by IdLocalDeArmazenagem. The comment already in place admits the flaw: location does not identify an entry, so duplicate locations all get the first match. Contabiliza then gets the wrong movement and the wrong IdCentroDeCusto and IdUnidadeDeNegocio.

My fix is to pair by position. Walk the list with an index and take movimentosDeEstoque[indice] and lancamento.Itens.ElementAt(indice). This is only correct if steps 1 and 2 build quebrasTecnicas and movimentosDeEstoque one per item, in the order of lancamento.Itens, with nothing skipped or filtered. I need to confirm that in those steps before relying on it. A compound key would still collide if two items are identical, so position is the honest identity here. ElementAt works on any IEnumerable, but a lazy query in lancamento.Itens would be re-enumerated, so that needs a check. A test should post two items with the same location but different cost centres and assert that each accounting entry carries its own movement and cost centre.